The command bar's layout code reads a bar's minimum length and its maximum length through two unnamed helpers, ak() and al(). The command bar code, the rebar positioning code and the grip double-click handler all call them. Nobody reading the layout, overflow or ordering logic can tell what these values mean without tracing the helpers, and the comments repeat the opaque names. I want these two lengths reachable under clear, self-describing names, used the same way everywhere, with no change in how bars are sized, moved or ordered.

Right now the horizontal and vertical layout paths of the command bar lean on ak() in several places. When nothing is placed, the caption offset is ak() minus the caption's own width. In the empty-command case, the bar's length becomes ak() with thickness 26, stored into LengthMax and used for Size. The overflow check compares Left + ak() against the available length and, if the margin barLength - ak() is at least L().a(this), calls e() with that value and returns. The post-layout correction uses al(): when L().i() is false, Left + Width does not pass L().ayc.Right, abi is false and Left + al() passes L().ayc.Right, it calls e(Left). The vertical overload does the same with Top and d(). The rebar code sums al() and ak() over neighbouring bars to work out positions, and the grip double-click sets Width or Height to al().

Nothing is broken in behaviour. The problem is readability. ak() is the shortest length the bar can take, the caption-only extent used as a floor. al() is probably just the same value as LengthMax, which the empty-list branch already assigns directly. Having both this.LengthMax and al() in one method is confusing. It also invites someone to "fix" one and not the other.

So I'm replacing every ak() call with a MinimumLength property and every al() call with LengthMax. I'm doing this in the layout methods, in the rebar's ordering and sizing loops, and in the double-click handler. I'm also updating the comments that mention the old names, including the worked examples (barLength 500 and MinimumLength 120 giving 520 > 500 and margin 380; bottom 300, Top 250 and MinimumLength 80 giving top 220). I'd rather not keep ak()/al() as thin wrappers. Two spellings for the same value is exactly the mess I want to remove. If other callers in files I haven't touched still use them, the build will point them out.

The key constraint is semantics. MinimumLength has to return exactly what ak() returned, computed at the moment it's read rather than cached. The overflow branch reads it several times in a row, and the empty-list branch reads it right after g(26) changes thickness. If ak() depends on caption measurement or thickness, a cached property would silently shift bars. I need to check whether al() has any logic beyond returning LengthMax. If it clamps or recomputes, swapping in the raw property would change the rebar sums and the double-click result. I also need to see whether LengthMax is writable from outside the bar's own layout, since the rebar only reads it.

Edge cases worth care: a bar with zero commands, where MinimumLength alone sets the size. Bars whose Left plus MinimumLength just equals the limit; the comparisons are strictly greater-than, so they must stay unchanged. Bars with abi set, which must still skip the LengthMax overflow correction.

For tests, I'd pin down several things. An empty horizontal bar gets Size (MinimumLength, am()), and an empty vertical bar gets (am(), MinimumLength). A bar pushed past the host edge is moved by e() or d() by the same amount as before. Double-clicking the grip sets the length to LengthMax. The rebar's computed position for a bar among several neighbours is identical before and after.